Upgrading a troop at the boot camp uses the wrong resource. The affordability check and the actual charge both use the resource that summons the troop, not the resource its upgrade is priced in. The player's balance check and the deduction should both use the troop's upgrade resource, so that what is shown and what is spent match the configured cost.

Right now the upgrade-conditions method fills playerResourceAmount by looking up GetTroopSummoningResourceType(generalData.Subtype) in MyTownResources. The upgrade-start path spends GetUpgradeCostByTroopSubType(...) from ResourceContainers, keyed by the same summoning type. The cost amount is the upgrade cost, but the resource it is checked against and taken from is the summoning one. That is wrong whenever a troop is summoned with one resource and upgraded with another. The per-troop transaction data already has an UpgradeResourceType, so I'll use it in both places. In the conditions method I fetch it through MyTownManager.Instance.TroopDatasForTransactions.GetData((int)generalData.Subtype). In the upgrade-start method I reuse the troopTransactionsData that is probably already in scope there.

I'll leave GetTroopSummoningResourceType alone, since summoning probably still needs it. The check and the spend have to read the same field, or the player could pass the check and then be charged from a different pool. A test should give a troop different summoning and upgrade resources. It should then assert that the condition reports the upgrade-resource balance and that starting the upgrade deducts only from that resource, leaving the summoning resource unchanged.